Throughout the model classes, the comments beside the `#if REPEAT` blocks say the duplicated members are "built in X.2.cs". The companion partial files that really hold those members now carry the `.Mapped.cs` suffix, so the comments point to files that no longer exist under that name. Update every such comment so readers and maintainers land on the right file.

In the AffidavitAttachment partial class, the members wrapped in `#if REPEAT` are never compiled under normal builds. They cover the `[Table("tbAffidavitAttachment")]` attribute, the column properties, the `SysDataSP` accessor, `ToString`, and the `AffidavitAffidavitFK` navigation property. They stay in the file only for reference, and each block's comment says where the live definition is, currently "AffidavitAttachment.2.cs". That naming is stale because the generated companions now use a `.Mapped.cs` suffix, so a reader following the comment goes looking for the wrong file. Nothing about compilation changes, since the `REPEAT` symbol and the guarded code stay exactly as they are.

I only rewrite the comment text to "built in AffidavitAttachment.Mapped.cs" in all five places in this file. I am not removing the dead blocks or changing the conditional, because they still serve as documentation of what the mapped file supplies. The same edit is needed across every sibling model that uses this convention, including the `_Search` classes, ContainerType, TaxRate, GoodsClassification and others. Each must name its own class in the new suffix. There is no runtime behaviour to test. A repository-wide search for "built in" with ".2.cs" should come back empty afterwards, and the build output should be unchanged.